When I export a list view that is grouped by a column, the per-group row counts the exporter reports are wrong. For top-level groups a change of group value does not seem to close the previous group, and the last group never gets a count at all. For example, the stored views list grouped by name should report each name with the number of its rows. Exports need correct group totals, or the exported summaries mislead.

The exporter loader walks the grid rows and tracks runs of rows under the same root group, calling SetRowCount on the previous group when a run ends. The end-of-run test is written as previousGroupRow.Parent != null && the identification values differ, or the parents differ. Because && binds tighter than ||, a change of identification value only counts when the group has a parent. Top-level groups probably have a null Parent, so consecutive groups with different values are never split. A run then ends only when the parent changes. Separately, after the loop nothing stores the count of the final run, so the last group keeps whatever default it had. I drop the Parent != null requirement so that either a value change or a parent change ends a run. After the loop I store the pending count on previousGroupRow. I use a null-conditional call there, since a grid with no rows leaves previousGroupRow null.

For the test I build the stored views list with two saved views, "Active users" and "Blocked users". I group the export settings by Name with an ExportGroupColumn and compute the expected "name count" pairs directly from the grid rows. I then compare them with LoadRootGroups ordered by IdentificationValue. The test also asserts that "active users 1" appears in the expected list, so the comparison is not trivially between two empty lists. The case it pins down is several adjacent top-level groups, including the last one.